When a recipe detail item is built from a recipe ID, a stock ID and the stale-stock flag, a failed database load is silently ignored. The object then looks valid but holds no data. Construction should fail loudly with the underlying message and exception, so callers don't work with empty items.

Right now the constructor stores ReceteID, StokID and BayatStok. It then calls Load with a WHERE clause that filters BayatStok to 1 or 0 depending on the flag. Load returns a ResultInfo, but the constructor throws it away. If the query fails, nothing tells the caller, and they end up with an object that carries only the IDs they passed in. Callers elsewhere are starting to check Load results, and this constructor should behave the same way.

A constructor can't return a ResultInfo, so I'll keep the result from whichever branch runs. If Success is false, I'll throw an InvalidOperationException that carries res.Message and res.Exception as the inner exception. A load that succeeds but finds no matching row still doesn't throw; I'm not sure yet whether that case needs its own handling. Callers of this constructor probably need a look for try/catch. A test should force Load to fail and check that the exception comes through with the original message and inner exception.